The Garravo API login email and secret key are fixed in the service code. Switching accounts or keys per environment therefore means editing source and rebuilding. Operators want to supply these credentials through the environment, the same way the base URL is already configured, and keep the current values as defaults.

Today `email` and `password` are `const` strings, so every deployment authenticates with the same placeholder values. `ClientBaseURL` right above them already reads `GARRAVO_API_URL` and falls back to a literal with `??`. The fix is to follow that same pattern and read `GARRAVO_API_EMAIL` and `GARRAVO_API_SECRETKEY`. Keeping the existing literals as fallbacks means nothing changes for setups that set no variables. A `const` can't hold a value computed at runtime, so both fields become `static readonly`. Usage sites probably don't care, but I should check that nothing relies on them being compile-time constants, for example in attributes or switch labels.

One edge case is that the values are read once when the type initializes, so changing a variable later needs a restart. Another is that an empty-string variable is not null, so it is used as-is rather than falling back. A test should set the variables and check that the login request uses them. Unset variables should produce the defaults.